The scope app's source has a run of misspellings in identifiers. The custom control panel view model calls its per-variable value cache "Cashe" throughout: the nested class, the dictionary and its lock, the lookup helper and the local variables. Elsewhere there are "BufferdSettings", "windowChache", "winodwType", "scailingFactor", "frequncyResolution" and a "Propertis" region. These names make the code harder to search and read, and they look careless. Every one should carry its correct English spelling, and the application's behaviour must not change at all.

The custom control panel view model keeps one cache entry per variable name in a dictionary guarded by a separate lock object. When the host's variable list changes, it builds a new dictionary sized to the variable count. It carries over only the entries whose stored info still equals the current info, then swaps the new dictionary in under the lock. The read timer snapshots the entries flagged ToBeUpdated and polls them. The write timer snapshots the entries with a non-null PendingValue and takes each value with Interlocked.Exchange. TryGetMember and TrySetMember both go through a helper that looks up the entry and, on a miss, takes the lock and checks again before creating it. All of this is spelled "Cashe": the nested class, the casheDictionary field, casheDictionaryLock, EnsureGetCashe, and the cashe and oldCashe locals.

Nothing here is broken. The problem is the name. The comments already say "Caches survive only when…", so the code and its own explanation disagree. Anyone searching for "cache" finds the comments but not the type or the field. I want to rename everything to Cache, cacheDictionary, cacheDictionaryLock, EnsureGetCache, cache and oldCache, and change nothing else.

I rename rather than introduce a differently named type or wrap the dictionary in something new. This task is about spelling only, and any structural change would mix a behaviour review into what should be a mechanical edit. So I keep the double-checked lookup, the snapshot-then-iterate pattern in both timers, the ToBeUpdated handshake with TryGetMember and the latest-wins handling of PendingValue exactly as they are, including the order of statements. The lock object keeps its readonly modifier. The dictionary field stays replaceable, because the variable-change handler swaps it.

The rename is contained. Cashe is a private nested class, so no code outside the view model can refer to it. The view model exposes variable values to bindings by variable name through TryGetMember, not by the class name, so the XAML bindings should be unaffected. One thing still needs a look: whether anything refers to these members by string, through reflection or logging. I don't expect that for a private type, but it costs little to search for "Cashe" across the solution once the rename is done. After the rename, a Cache class inside the view model might clash with some other type named Cache in scope, so I should also confirm the new name resolves to the nested class.

The same cleanup reaches other files. The scope model's BufferdSettings property becomes BufferedSettings. That means renaming its declaration and every caller together: the math channel model, the zoom magnification setter and the comment beside it, the FFT model's sample interval, and the FFT view model's buffered channel settings. Any caller I miss is a compile error, not a silent fault. That is welcome, because it tells me the rename is complete. The FFT model's windowChache, chache, winodwType and scailingFactor, the view model's frequncyResolution and "Propertis" region, and a vague local called pse (which becomes emptyEntry) are local to their files and carry the same low risk.

Since behaviour must not move, the key check is that the solution builds and any existing tests still pass. If I want a test around the renamed cache, it should cover the behaviour the comments describe. An entry must survive a variable-list refresh when its info is unchanged and be dropped when the info differs. A second value set before the write tick must replace the first, so only the latest is written. A read that leaves the value unchanged must leave ToBeUpdated set.